When the rods' loop count (回路数) field is cleared to retype it, the row list reacts before a new number is entered. Typing a number again should then give exactly that many loop rows. A negative count should also not break the list.

The Number change handler now treats a null value as zero and otherwise int.Parses the text. It then adds or removes one item per pass until ItemsList.Count matches. Clearing the field gives an empty string, which int.Parse does not accept, so retyping hits the field at the worst moment. A negative number is worse: the loop tries to shrink the list below zero, and that count can never be matched. So I return early on an empty string, leaving the rows alone while the user retypes, and clamp parsed values at zero with Math.Max. I am not guessing at empty text as zero, because that would wipe rows the user is about to restore. Text that is not an integer still throws, and I am leaving that as it is.

Separately, the branch that hides CollapsibleItemLayout never resets isShowCollapsibleItem. The flag probably stays true while the layout is hidden, so I set it to false there to keep the two in sync. A test should open R1002's edit page, empty field 15, type 2, and count exactly two 10kV picker prompts after that step.